Services that are added with promote set land in our topmost IoC container, but Visual Studio never sees them. The package is supposed to answer for the services it proffers, so when the outer provider is a service container, promoted services also need to be registered there.

Today AddService with promote walks up through Parent until it reaches the root IocContainer and calls Add there, and it stops at that point. The root is probably an IocServiceProvider wrapping an outerProvider, which in our setup is the Visual Studio package. Because nothing is registered with that provider, anything that asks the package for the service gets nothing back, even though our own containers resolve it.

I'll keep the local Add as it is. After it, if promote is set, the target is an IocServiceProvider, and its outerProvider implements IServiceContainer, I also call AddService on that provider. Non-promoted adds stay local on purpose, and when the outer provider is only an IServiceProvider nothing extra happens. RemoveService probably needs a look so it stays symmetric. A test should check that a promoted add shows up in a fake outer IServiceContainer, and that a non-promoted add does not.